When a tare weight is entered, the net-weight label shows whatever the old label23 text was, not the weight actually left after the tare is subtracted. It should show the computed net weight, rounded to the same decimals as the rest of the display for the active kg/ton unit.

In this branch I parse the tare from textBox5, compute shizhongs as jingzhong minus guozhong, and then set label38 by copying label23's trimmed text. That copy ignores the subtraction, so the net-weight label can disagree with shizhongs, which is probably the value used later. The kgdun check right after already picks a decimal count for shijikouliang: baoliuweishu when the unit is "kg", zhongliangweishu otherwise. I want label38 formatted the same way, so I drop the copy and set label38 from shizhongs inside each arm of that check, with the matching "F" format.

Reusing the existing branch keeps the two values consistent and avoids a second kgdun check. A tare larger than the gross gives a negative net, which will now be shown as-is. A non-numeric textBox5 still fails at double.Parse, as it does today. A test should check that label38 equals jingzhong minus guozhong, rounded to baoliuweishu decimals in kg mode and zhongliangweishu decimals in the other mode.